The attribute parsers in Dalronia.Xml.FO.Attributes refer to the attribute value interface through an alias with an unclear, meaningless name. That makes signatures and locals hard to read. They should use a name that says what the type is, with no change in behaviour.

In RotationParser, as in its sibling parsers, a using alias maps an opaque name, n1B74Attribute, onto Dalronia.Xml.FO.IAttributeValue. The Parse method's return type and the local holding the result of ValueResolver.ParseValue are both written with that alias. Nothing about the name tells a reader it is the attribute value interface. The clearest fix is to rename the alias to IAttributeValue, the same name as the interface it points at. I considered dropping the alias and adding a plain using of Dalronia.Xml.FO, but that brings the whole namespace into scope, which could clash with other names. Renaming is narrower, and each file's header stays the same shape.

The change is a rename only. The inherit case and the LengthValue check in RotationParser stay as they are. The same rename has to be made everywhere the old alias appears: the other parsers, WhiteSpaceProperties with its explicit int IAttributeValue.Type member, GetTableLevel, and the files not yet looked at. A clean build with no remaining references to the old name is the check. Existing parser tests should pass unchanged.